In NetIndicator, adjustPivot sizes the indicator's mask and its collider using locals named tempWidth, tempHeight, tempV3 and tempCenter. Those names say nothing about what the values are for, so every reader has to trace each switch case to the bottom of the method to learn which value feeds the mask and which feeds the collider. Please rename these locals so their purpose is obvious wherever they are used. This is a readability cleanup only. Sizing and positioning for DIALOG, LIST, CUSTOM and SCREEN must behave exactly as they do today.

adjustPivot reads the current size and center of indicator.indiCollider and zeroes the center's x and y. It then switches on indicatorVO.POS. For DIALOG it takes width and height from a ReportLayout, and only when one is present. For LIST it uses the z and w of the child UIPanel's baseClipRegion. For CUSTOM it uses a UIWidget's width and height. For SCREEN it uses a fixed 2000 by 2000. In every case it also shifts indicator.transform.localPosition by half the width to the right and half the height down, though DIALOG does so only when a ReportLayout is present. In the SCREEN case that shift comes from the widget's own size, not from the 2000 value. After the switch, the two integers go to indicator.mask.width and height, and the vector and center go back onto the collider.

The problem is only naming. The two ints are the mask's dimensions, the first Vector3 is the collider's size, and the second is the collider's center. The prefix "temp" hides all of that, and tempV3 describes its type instead of its role. Someone changing the SCREEN case or adding a new position has to read down to the assignments to find out which variable drives the mask and which drives the collider. I'll rename them maskWidth, maskHeight, colliderSize and colliderCenter, matching the members they are finally written to.

I could go further: fold the duplicated position math into one helper, or set colliderSize straight from maskWidth and maskHeight in every case, as the LIST case already does. I'm keeping this to renames. The cases differ in small ways: DIALOG leaves everything at its default when there is no ReportLayout, and SCREEN offsets by the widget size while sizing to 2000. A broader refactor could quietly change one of those behaviours, and a rename cannot. Each case keeps its current assignment order and its current source values, including the ones that set y before x.

The edge cases I need to keep are the default paths. If DIALOG finds no ReportLayout, the mask stays at 0 by 0, and the collider keeps its existing x and y size with a zeroed center. The same happens if POS matches none of the four cases, because the switch has no default. These paths depend only on the initial values, and the rename keeps those values. The locals are private to this method, so nothing else in the file or project should need to change. I still need to check that no other local or field in NetIndicator is already called maskWidth, maskHeight, colliderSize or colliderCenter, because a shadowed field would be confusing even though it would compile.

Any test should pin down the output, not the names. For each position it should check that indicator.mask.width and height, indiCollider.size, indiCollider.center with x and y at zero, and the shifted localPosition all come out the same as before. It should include the DIALOG case with no ReportLayout and the SCREEN case, where the mask and collider are 2000 but the offset follows the widget.